Filtering payroll review records by review date fails today. Setting ReviewedOn_1 or ReviewedOn_2 yields a where-clause with an unbalanced quote, so the query errors out instead of returning rows in the date range. The date filters should produce a well-formed comparison, like the numeric and Notes filters beside them, so users can narrow results by when a record was reviewed.

The clause builder here adds a text fragment for each filter that has a value. The numeric ones, such as PayRollProcessFK and ReviewedBy, append valNull(x.ToString(), true) with no quote of their own. The Notes filter relies on valNull(Notes_1, false) returning a quoted literal, joined to the '%' pieces with +. The ReviewedOn bounds instead write "ReviewedOn >= '" and then append valNull(ToDateString(...)). That single-argument form probably quotes its result already, so the SQL ends up with one extra opening quote and never parses. The same stray quote sits before ToDateString in the date parameters of several sibling models, and in two of them before the ExceptionNotes_1 and ResolutionNotes_1 text parameters, so I am fixing them all together.

I will drop the hand-written quote and let valNull supply the quoting. I will not add a closing quote, because that would only double-quote the value. ToDateString and valNull stay as they are, since other callers use them too. A test should set only ReviewedOn_1, then only ReviewedOn_2, then both. It should check that each fragment reads "ReviewedOn >= " or "ReviewedOn <= " followed by one quoted date, that the quotes balance, and that the query runs. Whether valNull emits NULL unquoted for an empty date still needs a look.